The site test for editing and deleting users while adding is refused never checks that opening an existing user's detail page shows that user's stored data. Assert that the page loads user 1001 with the right name and balance before the insert attempt.

The test UsersAreEditedAndDeletedWhileTheLicenceRefusesAdding signs in through SiteClient.SignedIn and goes straight to UserDetail.aspx in insert mode. It posts a new user and expects the error text in lblResult. Its name promises coverage of editing, but nothing confirms that the detail form binds to an existing record. A broken UserId lookup or a blank FormView would probably go unnoticed until the later edit steps, and then the failure would point at the wrong place.

I am adding a read of UserDetail.aspx?UserId=1001 as the first step, ahead of the insert, so it checks the seeded data before the test changes anything. The assertions are that txtUserName holds "alice", read with Value because it is an input, and that lblBalance reads "10", read with Text because it is a label. The ids use the full ctl00_mainContent_FormView1 prefix. I still need to confirm that the seed data really gives user 1001 those values.